Two runline problems need fixing. First, the runline wizard gets the direction wrong on repeated use. After one run towards decreasing Kp, a later increasing run still travels backwards, and a second decreasing run flips the line back again. Each run should follow the direction chosen for that run. Second, positions beyond either end of a runline are wrong when the end leg is an arc. A Kp past the end, or a point past the end, should be placed on or measured from the straight tangent at that end. Steps, Kp and DOL then stay consistent.

Right now `InvertLine` does nothing when passed False. When passed True it always reverses `RlnSeg` and swaps each segment's values. The wizard calls it with True for a decreasing run, and the line object keeps that state. The next wizard run starts from whatever orientation the last run left behind. An increasing run after a decreasing one keeps the inverted line, so steps head the wrong way. A second decreasing run inverts again and lands back on the file's orientation. The sub toggles when it should set a state.

I'll give the runline a private `Inverted` flag and make `InvertLine(Invert)` idempotent. If the requested state equals the current one, it exits. Otherwise it records the new state and reverses. The wizard has to call `InvertLine(False)` in its else branch so an increasing run restores the file's direction. I prefer this to reloading the runline from the file, because no file access is needed and every point keeps its Kp either way. I'm also rewording the doc comment: the sub now sets a direction rather than reversing one.

In `FindXYWithKp`, a Kp outside the line already picks the first or last leg. It then passes an unclamped fraction to `Seg.PointAt`. For a straight leg that extrapolates correctly. For an arc it probably keeps going round the circle, which is not what "extended" should mean. I'll clamp the fraction to [0, 1] and evaluate `PointAt` there to get the end point and its bearing. I'll then move along that bearing by the leftover fraction times `Seg.Length`. The DOL offset and `InterBrg` use the tangent bearing, which stays constant past the end. A zero-Kp-span leg gives T = 0, so there is no extension there.

The reverse calculation, `CalcKP_DOL_DAL`, has to agree with this, or a point placed past the end won't map back to its Kp. `Seg.Project` probably clamps to [0, 1], so a point beyond the ends just snaps to the end point. Its distance is then measured as if it were off the line. For the first leg at T = 0 and the last leg at T = 1, I'll take the signed component of the offset along the end bearing. If that component points outward (negative at the start, positive at the end), I slide the foot point along the tangent and add `Beyond / Seg.Length` to T. Kp and DAL then come out beyond the ends, and DOL becomes the true perpendicular offset. Inner legs and points merely beside an end are left alone.

There are edge cases to watch. The closest-leg search now compares an extended distance on the end legs against plain distances elsewhere. That is intended, since the tangent extension should win for points past the end. The division by `Seg.Length` assumes a non-degenerate last leg, so a zero-length leg at an end still needs a look. When the line is inverted, the "first" leg is the high-Kp end and the bearings are reversed. The same logic still extends outward correctly.

Tests should pin down several things. A decreasing wizard run followed by an increasing one must head north again, with DOL on the east. A decreasing run must still start from Kp 1 heading 180. A Kp 100 m past the end of an arc must land on its eastward tangent, with `InterBrg` 90 and the DOL 20 m to the right. `CalcKP_DOL_DAL` must give back that Kp and DOL from the resulting position.